Asset names and resource paths are hard-coded as string literals across many views. Examples include league icon sprite names such as "LegalLeague_0" and "IllegalLeague_0", the "Graphics/FightResults/" folder, and shop, gym, style and coach texture paths. The same literals are repeated in several screens, so renaming an asset or moving a folder means hunting down every copy, and a missed one fails quietly at runtime. These names and paths should live in one shared place that every view reads from. Visible behaviour should not change.

In the fight-result view, the league logo name is built from a literal prefix, "LegalLeague_0" or "IllegalLeague_0", plus fightData.BeginLeagueIdA. The branch depends on whether FightType is LEGAL or UNDERGROUND. The result picture path starts with "Graphics/FightResults/" followed by the FightResult enum name. LeagueChangePopupView builds the same league sprite names with its own copy of the literals. The inventory, trainer meta, training info and fighter statistic views each do the same for shop items, gyms, styles and coaches. Nothing ties these copies together, so a rename has to be found by text search and is easy to miss.

I'll move the strings onto LocalizationManager as shared static members, because it is already the common place views go to for names and lockit keys. The league prefix will hold only "LegalLeague_" or "IllegalLeague_", and each call site adds the "0" and the id. That keeps each resulting string exactly as it is today. The value of LocalizationManager.fightResultResourcesPath must keep its trailing slash, because the enum name is appended directly after it. Folding the "0" into the prefix would work too, but it would hide the id formatting inside the constant.

The same pass covers the other views: shop big-item path and prefix, gym path and prefix, style path, coach path and icon prefix, and the training name and description lockit prefixes. While in this file I'll rename the SetTextureRatio parameter from _playerAvatarTexture to texture. It looks like a field name but is a plain parameter, and the method is not specific to avatars. That rename changes nothing at runtime.

The key edge case is string equality. Each new constant must produce exactly the same sprite, resource and lockit strings as the literals it replaces, or assets will silently fail to load. A test should check that the built strings match, for example league ids 1 through 9 give "LegalLeague_01"-style names, and that every FightResult value maps to "Graphics/FightResults/<Result>". Other call sites still using these literals need a search.